The start program can only drive the trace-list window. It runs frame, view, pane and document handlers, and Module1 routines whose first parameter is the graph. Nothing on stdin can open the program's other windows (dialogs, property pages, views, the event window), change their controls, or send them keys. Module1 routines that take a dialog, the frame or a document cannot be called. Their state and any message boxes never appear in the output. The start should offer Open, Close, Type, Check, Pick and Key commands, call such routines with the matching open objects, and print every open window after each command. Scripted runs and tests can then exercise these windows as a user would.

Today `Execute` splits the line, boxes the graph's native image as a `CTraceGraph*`, and searches Frame, View, Graph, Header, Thumb, Footer, Doc, Module1 and Win32 for a method with the given name. A Module1 routine is taken only if its first parameter is exactly `CTraceGraph*`. That parameter is then overwritten with the boxed graph image, and the rest are parsed from the arguments. After a successful command, `Main` prints only the frame's state. So every routine that takes a `CDialog*`, a page, a `CTraceFrame*` or a `CTraceDoc*` is unreachable. Tests that need such windows have to build images and child controls by hand; the dialog tests' `Dlg<T>` and the trace tests' `Wnd` and `Image` helpers do exactly this.

I want the windows to come from their templates rather than from ad hoc construction. Window commands get their own step at the top of `Execute`, returning a nullable bool: null means "not a window command, fall through to the handler search". Within that step:
- Open takes a window type name and opens it over the current trace. If the current element has no document, it first gets an empty one, so the window has something to bind to.
- Close destroys the last open top-level window, meaning one whose parent is 0.
- Type sets a control's text.
- Check sets a button's state. For a radio button checked to a nonzero value, it first clears the other radio buttons of the group, scanning from the WS_GROUP button up to the next group start, as a click would.
- Pick selects an item, or -1 when the index is out of range.

Controls are found by id in the latest open window first. A radio group's second button has no id, so it is addressed as the group id plus n, for example 1190+1.

Key needs care, because the real message loop hands a message to `PreTranslateMessage` from the focus window upward. I find the last top-level window. If the focus lies inside it, I walk from the focus up through the parents. Otherwise I start at the top window itself. At each open window, I look up the Module1 routine that returns int and takes a pointer to that window's type plus a `tagMSG*`. I stop at the first nonzero answer. An exception inside a routine is reported as an error for that key rather than ending the run. The message defaults to 256 (WM_KEYDOWN) unless one is given.

For Module1 calls, I could keep adding special cases alongside the graph one, but a general binder is simpler. Each pointer parameter whose type matches an open object gets that object: graph, graph view, trace-list frame, list view, current document, or a power meter view's document. A pointer to an open window type gets the latest open window of that type, and `CWnd*` and `CDialog*` take the latest window of any type. All other parameters are typed arguments. Trailing pointers the user leaves out become null. The first parameter must bind to an open object. A known object type with no instance, or a window type that isn't open, makes the method not match, so overload search moves on.

After each successful command, the start prints every open window except an ended dialog, that is, a top-level window that is hidden. For each it shows the type, its primitive, enum and `CString` fields read from the native image, and then each child control. Unnamed controls are labelled id+n, matching the Check/Pick syntax. Message boxes shown since the last print follow; empty ones are labelled by their prompt string id.

The tests should move to opening windows through the templates and the new start helpers. A test should pin down that Open then Close removes the window. It should check that checking one radio button clears its partner, that Pick out of range yields -1, and that Key returns the routine's answer and falls back to the top window when the focus is elsewhere. It should also check that a Module1 routine whose first object isn't open is rejected.